The battle-royale ("BR") room created from the main menu hard-codes a player cap of 8. The custom deathmatch ("OL") room is created the same way. The room size should come from one shared setting, so that both modes always agree and the cap can be changed in one place.

When no existing room is joined, the BR path of MainMenuScript picks a random map, sets OH.gameType to "BR", and calls PhotonNetwork.CreateRoom with a literal 8 as the maximum player count. The deathmatch room creation in another part of the MainMenuScript partial class passes the same literal 8. Because the value is duplicated, changing the room size means finding every call, and one call can easily be missed and drift from the others. The related work replaces bare numbers such as platformType 0/1 and shop[7] with named MonoGame constants, and this is the same kind of cleanup.

Since MainMenuScript is a partial class, I use one field, maxPlayersOnline, in every CreateRoom call. I still need to confirm where that field is declared and that it is set to 8, so room behaviour does not change. Other CreateRoom calls elsewhere probably need a look too. A test should check that BR and OL rooms are created with the same maxPlayers value.